The search tab's dock padding is tied to the progress-bar step value, so adjusting how progress advances would silently change the search tab's layout. The padding should stay a fixed pixel value, independent of progress reporting, and the constant should document only its real purpose.

Right now `CONST_PROGRESS_STEP` is 10, and its doc comment says it serves two purposes: the progress unit and the search tab's dock padding. In the form's setup code, `_tabSearchForm.DockPadding.All` is assigned from that constant. These two concerns have nothing to do with each other. Anyone tuning the progress step, for example making progress finer, would also shrink or grow the padding around the search form without expecting it.

I'll set the padding to the literal 10 directly where it is assigned, so the layout looks exactly as it does today. I'll also change the constant's comment to say it is the progress unit, in percent. I considered a separate padding constant, but a single layout value next to other literal layout values such as `ClientSize` is fine as it is. The other places that use `CONST_PROGRESS_STEP` should probably be checked to confirm they only use it for progress. No behaviour changes, so the check is visual: the search tab's padding stays at 10 pixels.